In the NSX policy model classes, GetHashCode mixes in list-valued properties such as SourceAddresses and AddressFamilies by calling the list's own GetHashCode. That hash reflects the list reference, not its contents. So two objects holding equal lists in separate instances get different hashes. Hashes should depend on list contents.

Right now, for each non-null list property, GetHashCode folds in the list's own GetHashCode with the usual times-59 step. A comment in this file already says so. A List<T> inherits reference-based hashing, so two models with element-wise equal lists almost always hash differently. If Equals compares list contents, and that probably still needs a check, this breaks the rule that equal objects have equal hashes. Such objects then misbehave as dictionary keys or in hash sets.

The fix is to walk each list and fold every item into the running hash with the same times-59 step, using 0 for null items. A null list is still skipped, as before. Order matters, which suits ordered lists. I apply this to SourceAddresses and AddressFamilies here and to the list fields in the sibling model classes. The stale comment about lists should be checked. A test should build two instances with equal but separate lists and assert their hashes match. It should also cover null elements.